FriendForm crams several statements onto single lines. The constructor body and the early exits in Update and OnClose are one-line ifs with no braces, and so is the "no friends" message. The same codebase is moving to a braced style, with each statement on its own line. Rewrite this file to match without changing behaviour. The goal is to make later edits to these guards less error-prone, since a line added under an unbraced if is easy to misread.

FriendForm does a few things. The constructor stores type_ on one line. Building the list adds the "フレンドはいません" line when list.Size() is 0. Update bails out to base.Update() unless this is the TYPE_LIST form and Active(), pops on soft label 3, and returns true when KEY_ENTER was not pulsed. Only after all that does it prompt for a friend ID. OnClose returns early unless type_ is TYPE_PLAY_BONUS1 and bonus_ is positive, and only then grants the medal bonus and clears the save slots. Every one of those guards is a single-line if without braces.

I will expand each into a braced block, one statement per line, and turn the constructor into a normal multi-line body. I will keep the brace-on-its-own-line form used elsewhere in this file. The Building class puts opening braces on the same line, but I am not standardising that here. The point is braces on every conditional, not changing layout conventions.

The risk is purely behavioural drift. Each condition must stay exactly as it is: type_ != TYPE_LIST || !Active(), then IsPushSoftLabel(3), then the negated CheckKeyPulse(KEY_ENTER), and in OnClose type_ != TYPE_PLAY_BONUS1 || bonus_ <= 0. The order of those checks in Update also matters, because pop has to win over the enter prompt. The return values must not change either: base.Update(), Pop(), and true. No test should need to change. Existing behaviour worth pinning down is that the list form pops on label 3, and that closing a bonus form with a zero bonus grants no medals.